Popups and interface controllers keep references to GameManager.Instance's services (game status, assets loader, sound loader, settings) after they first use them. When those services are replaced, for example when tests start a fresh game run or a new GameStatusTracker is created, the old objects keep handing out stale instances. They should always reach the current services. The popup's parent link should also stay out of serialized data.

Right now GenericPopup and GenericInterfaceController each cache GameStatus, AssetsLoader, SoundLoader and, in the popup, SettingsManager in private fields. Each field is filled the first time its getter runs. The null check only catches a reference that is missing or destroyed, so a live object swapped out on GameManager.Instance is never picked up again. Anything that lives through a reset keeps talking to the old tracker. That likely matters for the save tests, which create a new GameRun and then read GameManager.Instance.GameStatus directly. I could add an invalidation hook to refresh the caches, but each lookup is cheap and a hook is one more thing to forget. Simplest is to drop the fields and have each getter return straight from GameManager.Instance.

I also mark `parent` on the popup as [System.NonSerialized]. It is set at runtime through SetParent and shouldn't be stored by the serializer. Other subclasses cannot touch the removed private fields directly, so that needs no look. For tests, I'll fold the duplicated save/load steps in SaveTests into one helper. Tests should confirm that a fresh run's status is the one saved, the saved files don't contain the plaintext value, and deleting them leaves no save behind.